Several configuration files each hold more than one serializable type. ExerciseParam and ExerciseParamValue sit beside the exercise parameters database class, and ResultsParam and ConfigurationParamValue sit beside their parent classes. This makes them hard to find and review. Each type should live in its own file, with no change in behaviour or XML format.

Right now the file that declares the exercise parameters collection, with its GetParamByID lookup over Parameters, also declares ExerciseParam and ExerciseParamValue. The same pattern shows up in the results and configuration parameter files, and in the bus writers file, which holds SourceWriter, VehicleInputWriter and others next to LightsWriter. I am splitting these into one type per file. I keep the TellaDor.Configuration namespace, the [Serializable], [XmlAttribute] and [XmlElement("Value")] attributes, the field names, and defaults such as HasTraffic = "0".

This is only a move. Callers such as the traffic writer, which checks HasTraffic on a SCENARIO value, need nothing beyond the same namespace. Each new file still needs its own using directives: System, System.Xml.Serialization, and System.Collections.Generic where a List appears. The remaining files may keep usings they no longer need, which is worth a quick look. A round-trip test should serialize and deserialize an exercise parameter file and check that key, Value, the Has* flags and Reference survive unchanged.